MapBuild still reaches the map manager through the old generic `Manager<MapManager>.Instance` accessor. The project now treats MapManager as a MonoBehaviour-based singleton, so these calls should go through that singleton's accessor. This keeps building sprite release and animation lookup pointed at the live scene instance of the manager.

In MapBuild, three places touch MapManager. Two cleanup paths call `RemoveSquareBuildingHandle(sqLoadHandle)` when the handle is non-zero and then reset it. The animation setup path reads `currentMapData.GetBuildingAnimInfo(spriteId)` to get the offset and anim id. All three go through `Manager<MapManager>.Instance`. Since MapManager is moving to the MonoSingleton pattern, the old accessor either no longer applies to it or could resolve to a different object than the one in the scene. I'm switching each call to `MonoSingleton<MapManager>.instance`. The lowercase `instance` is what that base class exposes.

This is a plain accessor swap. The logic around it stays the same: the `sqLoadHandle != 0` guard, the reset to 0, and the offset math scaled by 0.01f. Other callers of `Manager<MapManager>` elsewhere probably need the same change, so I'll search the project for them. One edge case is teardown order. If MapBuild cleans up after the MapManager object is destroyed, the singleton accessor may return null or recreate the manager, so that is worth checking. A test should confirm that loading and releasing a square building removes its handle, and that an animated building still gets the correct offset from the current map data.